Tapping the footer tip button on the home page opens the agent list page, but nothing checks that the page actually fills in. It should show the whole mall's product list under the title "优品汇商城", best sellers first, 20 products a page laid out two to a row, with the loading indicator hidden once the products arrive.

Today the footer tap is only checked for landing on `AgentListPage`; nothing confirms what the page shows when opened this way. The shared instance in the view helper is built with a bare constructor, so the page probably can't tell that it was opened as the mall-wide list rather than for a particular agent. That likely leaves it with the wrong title or data source, or stuck on `Stack_Loading`. I'll have the helper build it with a source marker (`PageSource = "GPS"`). The page can then branch on that marker to load all products sorted by `SaleNumber` and set `lbl_Title` to "优品汇商城". I'd rather do that than add a separate page class, because the page already handles the list and paging. The exact branch in the page still needs a look.

The test should pin down several things. The title text must match. `list_Data` must hold 10 rows, since 20 products paired two to a row gives 10. The first row's `Name` and `Name1` must be the top two products by `SaleNumber` from the server store, so both the sort order and the pairing are checked. `Stack_Loading` must be invisible. A tie in sales counts could make the expected order unstable, so it's worth checking that the seeded data has no ties at the top.